When a data table file listed in DataDefine is missing, the loader's worker throws on the lookup for that type and the whole table load fails. Missing files should be skipped instead, so the remaining tables still load.

In the loading path, each entry in DataDefine gets a MemoryStream added to m_stream only when its text asset is found. When it is missing, the code hits BtlFunc.DEBUG_BREAK() and adds nothing. The worker loop then indexes m_stream[file.Value] for every DataDefine entry, so a missing file makes the indexer throw. That aborts ToDictionary for every later type too. The existing comment even says the throw is expected, which is the behaviour I want to change.

I'll switch the worker to a TryGetValue lookup and call ToDictionary only when a stream exists. That is simpler than adding a placeholder empty stream, which would run ToDictionary on no data. I'll also update the comment so it says missing types are skipped. The cleanup loop over m_stream already goes only over entries that exist, so it needs nothing. A test should leave one DataDefine file out and check that the other types still end up in their dictionaries without an exception.